On multi-page GST reports printed on 6, 8 or 12 inch paper, pages overflow. When a page ends, its carried-forward total and the "Total Carried Forward From Previous Page" line on the next page take up lines that the page-break logic never counts. Rows and totals then slip past the page edge and the later pages drift out of alignment. Each page should fit its paper length exactly.

The row loop tracks how many lines the current page uses with serialno plus headerLines. It breaks the page when that sum reaches LinesIn6Inch, LinesIn8Inch or LinesIn12Inch, depending on pageSize. Two things are wrong with that count. First, when a new page starts and carryForwardCustom is above 1, the header, the columns and the "Total Carried Forward From Previous Page-->" line are printed, but serialno is not bumped for that extra line. The page is then one line longer than the counter thinks. Second, the break condition lets rows fill the page right up to the limit, leaving no room for the carried-forward block printed around the break. The comment here counts only the rows and the header toward a full page.

I'll fix the count at both ends and leave the line-per-inch constants as they are. When the carried-forward line is written, I'll increment serialno inside the same block. In each of the three page-size branches, the break condition will reserve 3 lines by adding 3 to the sum. Changing only one branch would leave the other paper sizes broken. serialno still feeds the blank-fill count for the last row, so that padding should now account for the reserved lines too, and it still needs a look. A test should print enough rows to span several pages at each size and check that no page exceeds its line count.